The shared helpers this code relies on have been moved onto descriptive names: the 2D vector type, the string null/empty checks and the exception-formatting helper. This file still calls them through the old, unreadable type and method names, so after the move it probably no longer builds, and it stays hard to read. Every call site here should use the new names while behaving exactly as before: the same login error text, host labels, popup placement, log output and shortcut file-type parsing. Together with the rest of the codebase, it should read clearly again.

Today this class reaches its helpers through names that say nothing. The constructor sets `cUpM` on `uOrP()` to a `xAPw.dAPE(0.0, 0.0)`. The pending-errors popup computes its position as a `xAPw.dAPE` from `Width` and `Top`. The failure log builds its text with `nIy6.XIyR.HIyP(nIy6.XIyR.yIy8(e, new StackTrace()))`. Several branches test strings with `EVXj.NVXT.gVXf` and `EVXj.NVXT.WVXv`. From how they are used, `gVXf` is a null-or-empty check and `WVXv` is its complement. The `!gVXf(error)` branch appends the error after the host. The `WVXv(login.Host)` branch builds the label from the host. The shortcut loader's comment says a missing or empty type must fall through to Unknown.

The helpers now live under readable names, and other files are being switched to them. They become `global::Quaratia.Geometry.Vector2D`, `EVXj.StringExtensions.IsNullOrEmpty`, `EVXj.StringExtensions.IsNotNullOrEmpty`, and `nIy6.ExceptionExtensions.ToDetailedString`. Any file left on the old names will probably stop compiling once they are gone, so this one has to follow. I am renaming identifiers only. The logic stays as it is. `yIy8` keeps its own name for now and only gets the new class prefix, the same way the other files handle it.

I write the vector type with the `global::` prefix, to match the other call sites and not a shorter form. This file sits in namespace `yrjO` and already refers to `Quaratia.Platform` without the prefix. Spelling out the full root for the geometry type probably guards against `Quaratia` resolving to something nested, and it keeps every file consistent. Adding a using directive would also work. But I want the rename to stay local to each call site and easy to check against the other files.

The edge cases are the negations and the string checks. `!gVXf(error)` must become `!IsNullOrEmpty(error)`. Each `WVXv` must become `IsNotNullOrEmpty` and not `IsNullOrEmpty`, or the label, the `COxF()` check and the shortcut parse would all flip. The shortcut parse is the subtle one. `flag3` relies on `&&` short-circuiting, so `Enum.TryParse` is never reached for an empty value. That order stays unchanged. The popup's vector is still built from `this.Width` and `this.Top`, and it still goes through `uOFt`. I need to check that `uOFt` and `cUpM` are now typed as the renamed vector, or the assignments will not fit.

A build of the whole solution is the first check. Any call site still on `xAPw.dAPE`, `NVXT` or `XIyR` will fail there. Behaviour tests should cover the things that must not move. A failed login with an empty error still gives the plain message. A non-empty error still gets the host prefix. A login with a host still labels by host. A shortcut node with an empty or unknown type still loads as Unknown rather than throwing. The logged failure text keeps the same shape as before.